Deleting an RFID tag from local storage needs coverage. The row has to be removed. Only tags that already exist on the server (positive IDs) should leave a deletion record for sync. Locally created tags (negative IDs) should vanish without one, so the server is never asked to delete something it never had.

DataManager.Delete probably records a DeletedObject whenever it removes a stored row, so the next sync can tell the server about it. That record only makes sense for objects the server knows about. By convention, local-only objects carry negative IDs until they are uploaded. A record for -9502 would send the server a delete for an ID it never assigned. I need to confirm how Delete<ItemRFIDTag> decides this. If it doesn't distinguish the sign of the ID, the fix belongs there, not in each caller.

The test stores two tags with the same Item_id: 9501 and -9502, with barcodes E1 and E2. It deletes both and checks that no ItemRFIDTag with either barcode remains. It then expects exactly one DeletedObject with Object_id 9501 and none with -9502. Using distinct barcodes keeps the count independent of other fixture data. Separately, a UserField foreign key is being declared on User_field_id. I should check it doesn't interfere with these deletes.